After I leave the shop, where a pack's stamps were displayed, and open a battle's stamp list in a later scene, that pack's stamp images don't show up correctly. The battle list should show the pack's stamps on its first page, drawn from the unpacked files. Stamps should display wherever they are opened, not only in the scene that loaded them first.

Both validateTexture overloads, one for StampItem and one for StampInfo, call loadStampImage or loadPackImage only when TxtrLnk is null. A stamp or pack that was shown by an earlier StampCacheManager, such as the shop's, keeps its TxtrLnk after that manager goes away, so a fresh manager in a later scene treats the texture as loaded. The new manager's loadedTextureList probably never received that link, so the texture is not tracked or loaded here and may already be released. That would explain the test's old workaround of tapping NavigationRight to find the stamps on the next page.

I will make the check "TxtrLnk is null or not in this manager's loadedTextureList". That keeps ownership per manager without clearing TxtrLnk on the items themselves, which other code may read. I still need to confirm that loadStampImage and loadPackImage replace TxtrLnk and add it to loadedTextureList, so the existing Txtr null check after them still holds. The test should leave the shop back to MainMenu, build a new StampCacheManager, and check that the pack's stamp file path shows on the first page with no navigation.